Several source files in the WindLDR.DataClasses.PLCs.FunctionAreaSettings namespace carry using directives for namespaces they no longer use. The clutter hides each file's real dependencies and ties them to assemblies they don't need. Remove the dead imports without changing behaviour.

This file imports WindLDR.Controls, WindLDR.DataClasses.HMIModules, FBDCommonInterfaces, FBDCommonInterfaces.ConfigurationManagement and WindLDR.UQFTypes, and I believe none of their types are referenced here. The static import of FBDCommonInterfaces.HMIExceptions looks similar but has to stay. Its members are used unqualified, and it names its type with a full path, so it doesn't depend on the plain FBDCommonInterfaces import. The other imports stay as they are: CommonInterfaces, the Globals, the MessageHandler and ConfigurationManagement.

I'm doing this together with the same cleanup in sibling files, some of which are becoming partial classes. I'm not using IDE-wide automatic removal, because files with conditional compilation or designer partials can hide real uses. Instead I'm deleting imports by hand, file by file. The check is that the solution still builds with no new ambiguity errors. A removed namespace could have been resolving an extension method or a short type name, so that's worth a look. Behaviour should be unchanged, so the existing tests are the baseline and need no new assertions.